When a program is imported or translated into the open archive through the project tree, the matching .dat file and the newly opened tab come out with an all-lowercase path. On a case-sensitive file system the source .dat is then not found, and the copied .dat lands under a different name from its .src. The tab also shows a lowercased file name. Imports should keep the file names and folder names exactly as they are.

Both import branches in ProjectTree build the .dat partner the same way. For any destination not under Makros, they set destPath2 = destPath.ToLower.Replace(".src", ".dat") and derive the source .dat from aFilename.ToLower the same way. They then open the tab with destPath.ToLower. That lowercases the whole path, folders included. On a case-insensitive drive this goes unnoticed. Where case matters, copyFile looks for a lowercased source .dat that does not exist, and writes a "folge5.dat" under lowercased folders instead of next to "Folge5.src", so setTpvwVersion stamps the wrong file. The textual Replace also hits any ".src" that appears inside a directory name, not just the extension. I will use System.IO.Path.ChangeExtension on both the destination and the source. It swaps only the final extension, keeps the casing, and works whatever case the original extension had. The tab gets the unmodified destPath.

The "makros" test stays case-insensitive through ToLower, which is right, because it only decides whether a .dat partner exists. I will apply the same fix to both hunks so the two import paths behave alike. A test should import a mixed-case program such as Folge5.src with its Folge5.dat into an archive. It should then check that Folge5.dat exists under the archive's Folgen folder with its version updated, and that the selected tab's file name ends with "Folge5.src" with the case unchanged.